Two bugs show up with the player's car. First, a stuck car can be respawned too early: short slow moments spread across a race add up toward the respawn wait, so a car that briefly slows down several times gets teleported back even though it was never really stuck. Only one unbroken stretch of slowness should trigger a respawn. Second, holding the boost key replays the activation sound every frame. It should play once, when the boost starts.

The respawn logic returns early when the rigidbody speed is at least 2 and resFollow is not set, unless eulerAngles.z is exactly 179. On that path respawnCounter is left alone. The existing comment says the counter is cleared only after a respawn or at race start, so separate slow spells accumulate toward respawnWait. The fix is to zero respawnCounter inside that early-return branch. I could reset it wherever the counter is incremented instead, but the fast-moving branch is exactly the "car is moving fine" signal, so clearing it there is the clearest option. I also need to rewrite the comment so it describes the new rule. The z == 179 case still falls through, so a flipped car keeps counting, and that is intended.

For the boost, both input paths call PlayOneShot each frame while the key or Fire_Btn3 is held with isReady. boostFlame1 is set active in the same block, so its activeSelf state already records whether the boost is running. I'll play the sound only when it is inactive, which avoids adding a new flag. The tests should pin down two things. One asserts a single audio play after holding shift for 0.5s. The other runs a slow period, a brief move at 10, then slow again, and asserts the car is not respawned.